The field holding the tagged localization object in the menu script is called `Id_Lang`, the same name as the `Id_Lang` language index on `LcalizationId`. That makes lines like `Id_Lang.GetComponent<LcalizationId>().Id_Lang` confusing. The field should be renamed consistently across the scripts that use it, with no behaviour change.

In `ButtonsMenu`, `Start` looks up the object tagged "localize" and stores it in a private `GameObject Id_Lang`. `YesNewGame` then calls `Save()` on its `LcalizationId` component after `PlayerPrefs.DeleteAll()`. `TextLocalization` and `NPC` keep the same lookup in a field with the same name and read `.Id_Lang` off the component. So the name means a GameObject in one place and an int language index in another. I rename the field to `Localization` in all three scripts so the pattern reads the same everywhere. The component's own `Id_Lang` field stays as it is, because other code reads it. The misspelled `LcalizationId` type name is a separate question that I leave alone.

The field is private in every case, not public or serialized, so no inspector assignments or scene data refer to it and the rename cannot break wiring. The change is behaviour-neutral. The only check needed is that the scripts compile and that the new game flow still saves localization, achievements and settings.